At startup the program does not make sure the open-circuit check template exists: an empty curve file of the same slot type as the first slot. The open-circuit check work needs it to write its curve data, so it fails whenever the file is missing. Seeding the default system parameters also has two problems. It does not reliably skip parameters that already exist, so restarts can add duplicate rows. And a fresh database gets the wrong value in one field of the default HC24 device type. Startup should leave a complete, consistent setup every time.

Today startup builds every Device from the database and fills AllDevice. It creates the recovery history table, but nothing creates the open-check template curve file. I will add one check right after AllDevice is filled. If there is at least one device and FileHelp.FileExist reports the template missing, devices[0].CreateChartData builds it. This gives it the same chart layout as the first slot. An existing file stays untouched. With no devices at all, the step is skipped.

SeedTables inserts DefaultParas with "insert or ignore" and a multi-row VALUES list. That only skips existing rows if the parameter-name column has a unique constraint, which probably it does not. It also depends on the SQLite build accepting multi-row VALUES. Instead I will build a derived table of "select @kN as k, @vN as v" rows joined with union all. I insert only the rows whose k is not already among the table's paraname values. The parameters stay bound the same way. One edge case remains: a name repeated inside DefaultParas would still be inserted twice, because the existence check only looks at rows already in the table.

In the HC24 default row, the eleventh value changes from '16' to '32'. This only affects databases where the device-type table is created fresh. Existing databases keep their value. I still need to check that the code reading this column expects '32' for the 24-channel cabinet.

Tests should pin down three things. Startup against an empty directory creates the template file, and the open-check work then writes its curve into it. Running SeedTables twice leaves exactly one row per default parameter. A fresh HC24 row carries '32'.